Several approval-form screens (leave, loan, bill, asset acceptance, reception) need a "related to me" grid. It should list the records matching the keywords that the current user either created or has a workflow work item for, to do or done. Today the service layer offers no such query, so these screens cannot show that list.

The base service already gives me the building blocks. KeyWords produces a keyword filter, Filter.And adds an HQL clause with a named parameter, Find pages through the JqGridParam, and FindListByFK handles plain foreign-key lookups. The "my related records" query is the same for every entity type. The only things that vary are the name of the creator property (most use Sys_Creater, OABorrowMoney uses SYS_Creater) and the entity type id used to pick out TEntityWorkItem rows. So I put one protected helper in the base class, and each form's FindListRelativeMySelf stays a one-line call, instead of copying the HQL into every service.

The condition is an OR. Either the creator property equals the user, or the row's id (through IdProperty.Name) appears in a subquery on TEntityWorkItem filtered by OpePerson and EntityType.id. Both ids come in as strings, so Guid.Parse throws on bad input. Callers probably always pass valid Guids, but that still needs a look. The entity type filter matters because work items of other entity types could share an Entity id. A test should check that created rows and work-item rows are both returned, that keywords still narrow the result, and that work items of another type are ignored.